A file backup set with several source folders only backs up the first folder; the others are silently skipped, and the ransomware pre-scan also looks only at that first folder. Reruns overwrite the previous version record instead of keeping a history, and saved versions lack the job name, success flag and size totals. Copying to a network destination reads files from the wrong place, the network access check fires backwards, and retention is not limited to the job. Every source folder should go into one version per run, each run should leave its own restorable version, and retention should only touch that job's versions.

Right now ExecuteAsync takes `job.SourcePaths.FirstOrDefault()` and hands that single path to `RunEarlyDetectionAsync` and to `_backupEngine.BackupAsync`. The doc comment even admits that any further source paths are ignored. A user who picks two folders on the file set screen gets half a backup and no warning. The threat scan has the same blind spot: it returns early if that one folder is missing and enumerates only that folder. I want the scan to take all source paths, skip any that do not exist, and enumerate the rest together, so one concurrent pass covers the whole set. While I am in that method, I will make the summary sort results by `ThreatLevel.Dangerous` into RansomwareFiles and `ThreatLevel.Warning` into SuspiciousFiles.

For the backup itself, I could build one combined file list and call the engine once. But `BackupAsync` already accepts a previous version and merges files into it, so the simplest fit is a loop. I start from `latestVersion`, call the engine once per source path, and feed each returned version into the next call. I still need to confirm that the engine treats files from a second root properly when merging, and that relative paths from different roots don't clobber each other in the version's file list. The "Kaynak yol tanımlanmamış" guard keeps checking only the first entry, which is enough to reject an empty set.

The resume branch is the second problem. When a previous version exists, the record is updated in place with `_versionRepo.Update`, so history collapses to one entry and nothing older is left to restore. I want every run to call Add. That only works if the engine hands back a record with its own identity rather than the `latestVersion` object mutated in place, otherwise Add would collide with the existing row. I need to check that before relying on it. The saved version also never gets `JobName` or `IsSuccessful`, and its totals stay empty. I will set JobName, mark it successful, fill `TotalOriginalSize` and `TotalChunks` from the files and their chunk counts, and set `TotalCompressedSize` to the same byte sum. Because every run now adds a record, retention matters more. `_retentionEngine.ApplyPolicy` has to receive `job.Id` so KeepLastN counts only this job's versions. That means the retention engine's signature changes alongside this file.

Two smaller defects follow from multiple roots. In the copy step for non-local targets, the source is built from `version.RootPath` plus the relative path, which is wrong once files come from several folders. I will look for the first source path where the relative file exists and fall back to `version.RootPath` otherwise. The catch is that if two sources contain the same relative path, the first source wins. The network access check is inverted: it enumerates only when `!Directory.Exists(path)`, so it never probes an existing share for permissions. Flipping the condition makes the enumeration actually trigger UnauthorizedAccessException on a reachable share.

Other edge cases I am watching: a source folder that vanishes between runs should just drop out of the scan rather than fail it. Cancellation mid-loop leaves a partly merged version, which the existing catch paths should handle like any other failure. The database manager also needs job status updates so LastStatus reflects the outcome.

A test should run a set with two folders, three files in total including one in a subfolder, against a network destination. It should check 3 successes and 0 failures and that the nested file lands at the destination. Then it changes one file and runs again, and asserts two versions, both carrying the job name and IsSuccessful. The older version's TotalOriginalSize should equal the 14 bytes of the original three files. The newer version's changed file should report its new 14-byte size and download back with the new contents. Finally, the job's LastStatus should be Completed.